The wizard tag filter and the game text decoder are set up with separate, loosely named switches: room-block line endings and prompt restoration on the filter, and escaped-Unicode decoding on the decoder. In practice these all follow from one fact, whether the connection is a WinMoo-style server. That makes it easy to turn on one behaviour and forget another. I want both components to take a single, clearly named WinMoo mode. Room-block markers, blank-line handling, reset, split-read and colour results must stay as they are today, and the decoder's "final chunk" argument should read as a flush.

Today WizardTagFilter takes roomBlockEndings and promptRestorationEnabled, and every check builds it with promptRestorationEnabled: false, even the ones that only care about highlight tags or logging. GameTextDecoder takes decodeEscapedUnicode, and Decode takes isFinal. The room-spacing checks depend on roomBlockEndings. When it is true, a \u001CGS marker line (o, p, H or I) eats its own line ending and nothing more, so "before\r\n\u001CGS{marker}\r\n\r\n \r\nafter" becomes "before\r\n\r\n \r\nafter". When it is false, the marker is removed but the following \r\n stays, so "before\u001CGS{marker}\r\nafter" becomes "before\r\nafter". Ordinary repeated blank lines are never touched.

The trouble is that these flags are separate knobs for what is really one server dialect. A caller can enable room-block endings without the matching decoder behaviour, or the reverse, and nothing stops it. Prompt restoration adds to the noise: almost every check has to switch it off by hand. I will fold the dialect into one mode flag on each component. The filter's prompt restoration probably becomes off by default or moves elsewhere, so the plain checks can use a parameterless constructor. I still need to confirm where prompt restoration is configured for live connections, so that turning it off in checks does not silently change runtime behaviour.

One option is to keep the old parameters and add the mode flag on top. I'm not doing that, because it keeps the inconsistent combinations possible, and those are the whole problem. A factory method is another option, but a constructor argument keeps every call site on one line. Renaming isFinal to flush fits what the argument does: it tells the decoder to emit any bytes it is holding back.

The edge cases the checks cover must keep passing unchanged under the new flag:
- every split point across the wire text, plus one character at a time;
- a marker followed by a bare \r at the end of a read, then Reset, then "\r\nNew connection\r\n", which must come through intact;
- all four markers in a row, collapsing to just "Visible".

The window check feeds the decoder one byte per packet without flushing, and the displayed paragraphs must still match. Besides this file, the connection and display checks need their constructor calls updated. So do the filter and decoder constructors themselves, and every production site that builds them from connection settings. Those sites probably derive the mode from one server-type setting, so I should look for places that passed the two old flags separately.

The tests should pin down three things. First, the mode flag alone decides whether room-block markers eat their line ending. Second, the default filter still strips highlight and prompt tags across arbitrary split boundaries. Third, decoding byte by byte with flush: false gives the same display as a whole-buffer decode. If a test name or message still mentions the old parameter names, I'll update it too.